When the bound list raises a Reset, the combo box tool ends up empty. Entries only come back as individual items are added later, so after something like a sort or a bulk refresh the dropdown shows nothing even though the list still holds items. Also, closing the view should stop it from handling toolbar clicks.

Right now the ListChangedType.Reset branch replaces _comboBoxTool.ValueList with a fresh empty ValueList and stops there. Its own comment says entries return only through later ItemAdded events. A Reset means the list contents changed wholesale, not that the list is empty, so the dropdown falls out of sync. I'll rebuild the ValueList from items right after creating it. For each item I use the same reflection lookup that ItemAdded probably uses: the _dataMember property's value as the data value, and the _displayMember property's value via ToString() as the display text. The loop could later be shared with ItemAdded. If a display property is null, ToString() will throw. That risk is probably already present in ItemAdded too, so I'll check it there.

Separately, CloseView unhooks PropertyChanged but leaves ultraToolbarsManager1ToolClick attached to _toolbarsManager.ToolClick. A click arriving after close could then run against a disposed _timer1 and a view that is being disposed. I'll detach that handler as well. Tests should cover three things: after a Reset on a populated list, the ValueList holds one entry per item with the right values and text; a Reset on an empty list leaves it empty; and a ToolClick after CloseView no longer reaches the view.